Writing the SIU parameter from a model other than the PS2 drive model breaks after the safety warning is confirmed, because no port to the PS2 model is available. The user confirms the warning, and the SIU write should then go through without touching SIUE.

Today the SIU handling passes pmPort to DisplayWarningForSIU even when pmPort is null. After the dialog is confirmed, that method calls pmPort.GetElement to find SIUE in the RAM configuration of the PS2 model, and it does this with no null check. For an SIU that sits outside the PS2 model, such as one in a system's own configuration, the call dereferences null. The code already checks whether the SIUE lookup returned null. So the cleanest fix is to guard the port the same way and treat a missing port as "no SIUE to mirror". Making the caller skip the warning would be wrong, because the user must still see and confirm it. I also need to update the caller's comment.

The test should pin down the full path. It sets up an "Own" cfg holding an SIU prm and answers the dialog with OK. It then writes "1" and checks four things: the write returns true, the FactorySettingSafetyWarningForSIU dialog appears, SIU becomes "1", and the drive's SIUE stays "0".